The "traffic near the path" line in the status output is misleading. It lists obstacles that are behind the player or beyond the next target. It also leaves out wide obstacles whose body reaches the lane even though their centre sits outside it. The list should show only the traffic that actually matters for the path ahead.

Right now the traffic filter keeps any Obstacle whose z is within road.localScale.z * 5f of the first road's position in either direction. It also requires the obstacle's centre x to be within 3f of zero. That symmetric window counts cars that are already well behind, and a fixed forward reach ignores where the next target actually is. The centre-only x test also misses long or wide obstacles that poke into the lane.

I'm changing the z check to a one-sided range. It starts at the road position minus that same 5f-scaled distance and ends at GameController.instance.targets[0], so the look-ahead stops at the next goal. For x, I subtract half the BoxCollider's size.x from |x| before comparing with 3f, so the nearest edge is tested rather than the centre. Two things still need a look. First, that every Obstacle has a BoxCollider, because GetComponent would otherwise return null and throw. Second, that targets is non-empty while the game isn't over. A test should cover an obstacle behind the player, one past the target, and a wide obstacle whose edge crosses 3f.